A test in SortManagerSetting.Tests deletes the sort service's log database (smc.sdf in the build's SortManager\DB folder) before it runs, but not after. The rows it writes stay in the install folder, so any later copy of that folder carries stale log data. The test should leave no leftover rows behind.

Right now the test sets the ComSpec stub and deletes smc.sdf under Root\build\SortManager\DB, which gives it a clean log database. It then drives the main window, which writes log rows into that file. On teardown it deletes ftpRoot, restores the root folder through RegCommon, and resets the LogManager registry key. The database is never removed, so the build's SortManager folder ends up holding this test's rows. Anything that copies that folder later, such as another test or packaging, probably picks them up.

I'll keep the path in one local, db, and delete it at both ends, next to the other cleanup before the registry restore. Dropping the file is simpler than clearing its rows, and the existing setup already shows the service copes with a missing file. File.Delete does nothing when the file is absent, so this works even if the service never creates it. A check should confirm smc.sdf is gone after the test finishes.